On the business-layer classes, assigning a new entity through the public property (for example `Alertas`, `ListaConfiguracoes` or `ConfigSBDetalhe`) only replaces the field. Insert, Update and Delete keep acting on whatever entity the object was constructed with, or on nothing if the parameterless constructor was used. Object-initializer code such as `new BLAlertas { Alertas = x }.Update()` therefore silently does the wrong thing. Setting the property should make later Insert, Update and Delete calls act on the new entity, and the tests should prove that for each class.

Each BL class wraps a data-layer object in `dbObj`. The constructor that takes an entity builds that object. `BLListaConfiguracoes` does it with `dbObj = new DALListaConfiguracoes(listaConf)`. The parameterless constructor leaves it bound to a null entity. The property setters (`Alertas`, `ListaConfiguracoes`, `ConfigSBDetalhe`, the contact property in RecursosHumanos) only assign the backing field. Comments in several places say so outright: "the setter only swaps the field" and "use the other constructor, or the DAL". So persistence follows the constructor argument, while the getter returns the newly set entity. The two can disagree without any warning.

One option is to keep documenting the quirk, which is what those comments do now. Another is to rebuild `dbObj` lazily inside Insert, Update and Delete. I prefer to have each setter rebuild `dbObj` from the new value, the same way the entity constructor does. That keeps a single place that binds the data object to the entity, and reading the property never diverges from what gets persisted. The stale comments go, and the parameterless-constructor remarks say the setter also rebinds. Setting the property to null is the same as the parameterless constructor: the data layer is bound to a null entity. The existing null logging in `BLListaConfiguracoes`' constructor stays as it is. Other classes, such as `BLAlertasProva`, `BLConfiguracaoComando` and `BLConfiguracaoParametro`, probably need the same setter change. Each one still needs a look so that every class these tests touch behaves the same.

In this test file, every Update call goes through an object built with the entity constructor, so the setter path is never exercised. I'll replace those calls with a fresh instance built from the parameterless constructor plus the property initializer, for example `new BLAlertas { Alertas = alerta }.Update()`. `BLAlertasProva`, `BLListaConfiguracoes`, `BLConfiguracaoComando` and `BLConfiguracaoParametro` get the same treatment. The queries that follow still go through the original `bl`, since those read methods don't depend on the bound entity.

The tests should pin down that a change made only through a setter-bound object reaches the database. For `ListaConfiguracoes`, the updated `GrupoOperadorID` must be read back. The alert and configuration records must still be found after the update. Without the setter fix, these Update calls would act on a null entity rather than the test's record. The sibling test files get the same rewrite for Update and, in places, Delete, so the behaviour is checked across the layer.